The Activities list on an activity day is kept sorted by start and end time. Its property type does not say so, though. Anything that relies on that metadata, such as comparison, serialization or list handling, treats the list as unordered. The type should record that the order is meaningful.

The day's model type registers "Activities" as a list-map model item property with a new ActivityType(). A comment there says ActivityDay.HandleListMapModelItemSort keeps the list ordered by start and end time. The registration itself carries no sign of that. Code that reads the property type probably assumes position does not matter. For this list, position is exactly what the neighbour time adjustments depend on: the delete command adjusts the entries at index − 1 and index + 1. I will pass isOrdered: true as a named argument at registration. That keeps the existing GUID, name and item type unchanged. It is better than relying on the comment alone.

I still need to check how AddListMapModelItemPropertyType treats the flag. It probably defaults to false, so other lists are unaffected. I also need to check which consumers read the flag. The time handling nearby is moving from a DateTime.MinValue end time to a nullable one, so an open entry's sort key should also be checked. A test should confirm that the Activities property type reports itself as ordered. It should also confirm that activities keep their sorted sequence after a round trip, including a still-running entry with no end time.